The device removal test only covers the path where the user confirms deletion. Nothing checks that answering "No" to the delete prompt leaves the device files on disk, so a regression there would go unnoticed. Also, the zip-building helper should pass entry contents as explicit ASCII bytes.

The removal test seeds BOSCH100, BOSCH101 and BOSCH200, opens the form, clicks ButtonRemove on the BOSCH1 row, and asserts the confirmation text and that both BOSCH10x files are gone. It never exercises the decline path. Before the existing confirmed click, I want to set Harness.Answer to DialogResult.No, click remove, and assert that BOSCH100.DEV still exists. Answer must go back to Yes in a finally block, because the rest of the test depends on Yes and a failing click should not leave the harness in the wrong state. I am assuming Yes is the normal default, and I should check that in the harness. Checking one of the two files seems enough to show that nothing was deleted.

Separately, the zip helper passes the string straight to AddEntry. I'll convert it with Encoding.ASCII.GetBytes so the stored bytes are explicit rather than depending on the string overload's default encoding. System.Collections looks unused, so I can drop that using.